Open snack carts are no longer picked up on this terminal. The lookup for the current shop cart and its consumption treats StatusCode 0 as the valid-record marker. Across the system, valid records now use StatusCode 1. The snack cart on this client/device must be found again so ordering can continue.

Right now the method gets the client and device ids and loads this terminal's shop carts that are not hung up and have StatusCode 0, newest first. For each cart it loads the consumption and skips it when the consumption is missing, has StatusCode other than 0, is not a Snack order, or has reached SnackOrdered. The project is switching its meaning of "valid row" to StatusCode 1. The services now write StatusCode = 1 when they insert a PosShopCartInfo, and they filter orders, consumptions, promotions and bookings on 1. So this lookup would miss every new cart and reject every consumption.

The fix is to move both checks from 0 to 1, the same as the matching business service method does. The SnackOrdered cutoff here stays as it is and differs from that service's ClearPaid cutoff. Rows written earlier with 0 will probably stop matching. I should check whether existing data gets migrated. A test should show that a newly created snack cart with StatusCode 1 on this device is returned, and that a cart or consumption with StatusCode 0 is skipped.